Percentage-type error bars come out wrong in our chart rendering. For any series whose error bars are set to a percentage of the value, the plus side does not extend above the point by the same distance the minus side extends below it. Instead it ends up on the wrong side or cancels out. This affects every chart path that handles the percentage case, including the stacked and 100%-stacked variants. Percentage error bars should be symmetric: the same amount, computed from the point's own value, on both sides. That way the charts match what users configured.

In every branch that handles ErrorBarType2.const_2, which is the percentage case, the code computes minusAmount as errorBars.Amount * yValue / 100.0. It then sets plusAmount to the negation of that. One comment claims that negative sign is the convention the drawing code expects. The neighbouring case just before it sets plusAmount equal to minusAmount, though, and so probably does any other error bar type. Both amounts then go through the same scaling, for example minusLength computed from minusAmount over the axis range times plotArea.Height. So a negated plus amount yields a negative plus length and the upper bar is drawn inverted. The percentage case is simply the odd one out, and the comment justifying it is wrong.

The fix is to make plusAmount equal to minusAmount in each of the branches that set it this way. I also want to rewrite the misleading comment so it says the same amount is applied on both sides. I considered flipping the sign later, where the lengths are computed, but that would break the other types that already pass positive amounts. The bug is local to the percentage branch, so the fix stays there. The stacked branch's note about using this series' own value rather than the stacked total still holds and stays. In the 100%-stacked paths, plusAmount is then converted with plusAmount * 100.0 / totalValue. Making it positive there keeps it consistent with the minus side's conversion.

One edge case stays open: a negative yValue already makes minusAmount negative. I'm not addressing that here. A test should render a point with a percentage error bar, say 10% of a known value. It should assert that the plus and minus lengths are equal and positive, in both a plain chart and a 100%-stacked chart.